When an SSP version is uninstalled for NX, its registry entries can be left behind. This happens when the key name in the registry differs from the name we look for only in letter case. Windows registry key names are case-insensitive, so these entries should be recognised and deleted. Stale entries make the version still look installed.

During uninstall, the code lists subkeys under the NX version key, and also under its WOW64 counterpart. It deletes the subkey that equals "SSP " plus NX.SSPVersionToUninstall. An earlier loop matches verSubKey against lSSPKeyToUninstall in the same way. All of these use plain String.Equals, which is an ordinal, case-sensitive comparison. The registry treats key names as case-insensitive, so a key named with a different casing is a valid match, but the check skips it and the entry survives. I am switching each comparison to StringComparison.OrdinalIgnoreCase. That matches registry semantics and avoids culture-dependent behaviour. Lower-casing both sides would be messier. I am not loosening the match any further: the comment says only the exact unsuffixed name should go, so "_1"-suffixed parallel installs must still be left alone. An exact match ignoring case keeps that rule.

A test should drive the uninstall switch end to end and assert that the NX SSP key and the Kl_NX12SSP130 uninstall key are gone. Test cleanup also needs to remove the Unigraphics Solutions tree.